In the IO info export code, the parameter that carries the bits already consumed by earlier assemblies is misspelled "bitOffsetAlreaddyProcessed". The typo shows up in the Block 3 input device data builder, the Block 5 output device data placement, and the check for whether a device's variables fit in one assembly. It makes the code harder to read and to search for, and it is likely to be copied into new code. Please correct the spelling wherever it occurs in this file. Behaviour, offsets and generated output must not change.

The parameter is named bitOffsetAlreaddyProcessed, with a doubled "d", in three private methods. The first is CreateBlock3DeviceData, which subtracts it from each input variable's BitOffset. The second is AddBlock5DeviceData, which subtracts it after adding initialAssemblySize to each output variable's BitOffset, and does the same for contained bit variables. The third is CanDeviceAllVariablesStayInSameAssembly, which receives it from AddBlock5DeviceData. The value means the number of bits already consumed by earlier assemblies, and the doc comment on AddBlock5DeviceData describes it in those words.

The misspelling is a plain typo. Nothing depends on it. I'll rename it to bitOffsetAlreadyProcessed at every declaration and every use inside these methods.

All three methods are private, so the parameter name is not part of any contract outside the class. Still, I should search the class for callers that use named arguments, such as "bitOffsetAlreaddyProcessed:". If any exist they would stop compiling and would need the same rename. I'll also search the wider solution for the misspelled token, in case it was copied into other files. The task only covers this file, so anything found elsewhere can be noted and handled separately.

I considered going further and renaming to something like consumedBits. I'm not doing that. The current name, with its spelling fixed, already matches the doc comment's wording, and a bigger rename would widen the change for no clear gain. The point here is a precise correction that is easy to review.

Some details must not be disturbed while editing. The arithmetic stays exactly as it is: variable.BitOffset minus the offset for Block 3, and initialAssemblySize plus variable.BitOffset minus the offset for Block 5, for both whole variables and contained bit variables. The early break when a device does not fit also stays. These are uint values, so the subtraction order matters for underflow, and a careless edit could reorder the terms. I'll keep the expressions character-for-character apart from the identifier.

Since behaviour does not change, the build itself is the main check: any use I miss will fail to compile, because the old name will no longer exist. If there are export tests comparing generated Block 3 and Block 5 members, including their bit positions for a device following earlier assemblies, they should pass unchanged. If no such test exists, a small one that checks absolute output positions with a non-zero already-processed offset would be worth adding. It would lock the behaviour down for future edits.